The V13 functional-signature conversion code no longer builds against the current shared ident and signature-service interfaces. The creation-handler type name is now ambiguous. The ident interfaces expect cross-reference locations in the DOLExternal CrossRefLocation form. The library-block ident wrapper is missing members the interface now requires. The conversion layer should compile again and satisfy the updated contracts without changing how V13 signatures are calculated. For library blocks, the wrapper should report no UDT and expose the block's name.

The data-access factory here holds a `CreationHandler<IIdentWrapper, IIdentDataAccess>`, built with a capacity of 10 in `InitDecisionLogic`. It registers decision rules in order, and the order matters. The unqualified name probably now resolves to more than one type, since a same-named type seems to be reachable through the imports. So I qualify it as `Components.CreationHandler` at both the field and the construction site rather than renaming or aliasing anything project-wide. That keeps the rule ordering and the capacity exactly as they are.

Two classes implement `XRefLocations` and simply return null. One is the counting ident, whose state is `IS_COUNTING`. The other is the library-block wrapper, which throws `InvalidOperationException` for members not supported for base idents. Their declared type `IList<IIdentXRefLocation>` probably no longer matches what the interface declares. I change the signature to `IList<Siemens.Welrator.Lang.CrossReference.DOLExternal.CrossRefLocation>` using the full name, so it cannot collide with anything else in scope, and both still return null.

The library-block wrapper also needs `TryGetUdt` and `BlockName`. A library block call names no UDT, because `HasUdt` is false. So `TryGetUdt` sets `udt` to null and returns false rather than throwing. Callers using the try-pattern should not get an exception. `BlockName` forwards to `m_Block.BlockName`. The removed `BaseFSignaturePartCalculator` aliases and the added `Operand`/`Operation` aliases elsewhere belong to the same disambiguation. Other implementers of the widened interface probably need a look too.

Tests should pin down several things:
- the library wrapper's `TryGetUdt` returns false with a null out value;
- its `BlockName` equals the underlying block's name;
- `XRefLocations` is still null for both classes;
- the factory still picks `LibCallIdentDataAccess` for an `ILibBlockCallWrapper`.